Switching screens in the menu currently deactivates every other screen object, which also stops its scripts and coroutines, so work a hidden screen has started, such as a pending portal call or an animation, is cut off. Hidden screens should stay hidden but keep running.

Right now ChangeTo calls SetActiveRecursively(false) on every camera object except the one being shown, then SetActiveRecursively(true) on the chosen one. Deactivating a GameObject halts its MonoBehaviours and coroutines, so anything a screen started keeps stalling whenever the player moves away. Reactivating the whole tree also switches on every sub-screen, which is why ContentStack's OnCameraChanged has to prune back to the default one. My fix is to leave every screen object active and only toggle its Camera component, setting enabled to whether it is the screen being shown. The screen then stops drawing, but its scripts keep running.

That changes the meaning of "shown". ContentStack checks gameObject.active in Hide, in the show path and when it updates the manager. Those checks have to test camera.enabled instead, or a hidden screen's stack would think it is visible. Every screen therefore needs a Camera. The scene builder has to give MainMenu, Store and Collectables one, probably through a small helper. A test should switch to another screen while work is pending on the first. It should confirm that the work finishes, that only one camera is enabled, and that the manager's currentScreen and currentStack follow the visible screen and not a hidden one.